In the DXF and G-code save handlers, the variable holding the save dialog's result is called `_IsCancel`, but it is true when the user confirms. Code like `if (_IsCancel == false) return;` therefore reads backwards. Rename it so the name matches its meaning, with no change in behaviour.

Both export handlers build a `_MySave` dialog and cast `ShowDialog()` to bool. They store the result in `_IsCancel` and return when it is false. The G-code handler even has a comment saying true means the user confirmed. So the logic is right, but the name says the opposite of the value, and someone reading it could "fix" the condition the wrong way. I'll rename it to `_Confirmed` in both handlers. I'm not inverting the value or rewriting the condition, so control flow stays the same: the handler returns on cancel, and otherwise reads `_MySave.FileName` and goes on to `DxfFileExport` or `PutInGcode()`.

The rename is local to each method, so nothing else needs to change. The explicit `(bool)` cast stays as it is. Any test only needs to check that cancelling either dialog writes no file and confirming still exports to the chosen path.